When a cloud coroutine throws partway through, the request it belongs to never finishes. Its keepWaiting stays true and IsDone never becomes true. Anything yielding on that request hangs for good, and the same routine cannot be started again. A routine that fails should count as ended: its completion should be reported and the running state cleared, the same as when it finishes normally.

Right now, Routine loops on routine.MoveNext(). It warns about any yielded value the scheduler does not support, passes each value on, and only after the loop calls _scheduler.OnRoutineCompleted(_innerRoutine) and clears _isRunning. If MoveNext throws, neither call runs. The scheduler is never told the routine is done and _isRunning stays true, so the request waits forever. A type mismatch is one way this probably happens, for example a request expecting an int being handed a YieldResult<string>.

I'll wrap the loop in try and move the completion calls into finally. A C# iterator allows yield return inside a try that has a finally but no catch. I'm not catching and swallowing, because the exception should still reach Unity's logging. The finally keeps the existing order, reporting completion before clearing the flag, so a restart sees a finished routine. A finally also runs when the iterator is disposed early. That probably counts as completion too, which seems right. A test should run a request whose routine yields the wrong result type, step a few frames, and assert that IsDone is true.